On the customer business form, if the tax economic number is not a plain whole number (the browser's numeric field can pass on something like "12.5"), submitting crashes the page. Instead, the submit should stop and put focus back on the tax economic field, the same way an all-zero value is handled.

Today the check runs long.Parse on gBusiness.TaxEconomic, which is still a string from the numeric field. MaxLength 14 keeps real digits inside the range of a long, so overflow is not the worry. The problem is text that is not a plain integer, such as a decimal the browser lets through. Parse throws on it, and the exception escapes the submit handler and brings the renderer down. The zero case already does the right thing: it calls CGeneral.SetFocus on the TaxEconomic input and returns. So the fix is to move to long.TryParse and send both failures, unparsable text and a value of zero, down that same path. I'm not adding a separate catch block or a new message, because an all-zero value already just gets focus. The comment above the check also needs rewording, since it says the parse can throw.

The test should enter "12.5" into the TaxEconomic numeric field and submit. It should then check that the focus script for #Business_TaxEconomic runs exactly one more time. It should also check that the renderer's UnhandledException task is still not completed.